The team ladder-matching test covers only team members who are allowed to match. A member who is not the team's leader, like Lex, should be shown that only the leader can start matching, with nothing sent. The test should pin this refusal down so it cannot regress.

In this test, MakeTeam puts kit and lex in a team under the name "Lex". The loop then opens the ladder window (function 79003102) for kit and max and has them start single matching. Nothing checks what happens when a team member who is not the leader presses m_uiBtnSingleMatching. The client code probably rejects that press before any request goes out, but no test proves it, so a change there could quietly let a non-leader queue the team.

Before the loop I make Lex open the same ladder function, click the single-matching button and wait for the notice "Only the team's leader can start matching." through PvpWindowTests.Notice. He then closes the window with m_objColseCollider so the later steps start from a clean screen. The notice shows the refusal on screen. I don't add a check that no message reached the server, so the claim that nothing is sent rests on the code comment, not on an assertion. Running this before kit and max begin matching means the refusal cannot disturb their queue.